The watchdog interval constant is named `Watchdogtimer`. That reads like it is the timer object, not the interval it holds, and it says nothing about units. Rename it so the name says it is an interval in milliseconds. Behaviour stays the same.

Right now the private constant `Watchdogtimer` holds 300000, and the XML comment above it explains that this is the interval in milliseconds for System.Timers.Timer, which is 5 minutes. The field `_watchDog` is built as `new Timer(Watchdogtimer)`. Anyone reading that line has to go back to the comment to learn that the argument is a duration and what its unit is. The name also nearly repeats the timer field itself, which muddles the two. I'm choosing `WatchdogIntervalInMs` because the unit is in the name, so the comment is no longer the only place that says so.

This is a pure rename of a private const, so I only need to update the uses inside this class. That is the `_watchDog` initializer, plus any other reference that is probably there but that I should search for. The value stays 300000, and the timer behaviour and the re-entrancy guard are untouched. No new test is needed. Existing watchdog tests should still pass, since the interval is unchanged.